The move-ordering and move-search helpers in the FindBestMove search code have names that say nothing about what they do. The quicksort routine and its partition step are called SortMoves3 and SortMoves2. The swap helper is a lowercase exchange, which breaks the PascalCase used by the other methods. The loop variable threaded through the search and best-move bookkeeping is ThisMove_I2. These names make the alpha-beta search hard to read and review. I want descriptive, consistently cased names in this area. Behaviour must stay exactly the same: the move ordering, the pruning decisions and the chosen best move must all be unchanged.

Right now, move ordering ends with a call to SortMoves3(ref Node, 1, Node.NodeMoveCount). SortMoves3 is a recursive quicksort over Node.SortedMovesIndex. It calls SortMoves2 to partition around the MRSortValue of the first element in the range, then recurses on the two sides of the returned midpoint. SortMoves2 swaps index bytes with a helper named exchange. SearchMoves walks the sorted moves with a byte counter called ThisMove_I2. It passes that counter by ref into SearchChildNode and UpdateNodeBest, which use it to index SortedMovesIndex, record ThisNodeBestIndex, set the ply-1 best-move globals, and report to WriteDebugMove.

Nothing here is broken functionally. The need is readability. SortMoves2 and SortMoves3 sound like alternate versions of one sort, not a partition step and the quicksort that drives it. The suffix on ThisMove_I2 is unclear and tells a reader nothing. A lowercase private method also stands out against every other method in the class. I'm going with QuickSortMoves, PartitionMoves, Exchange and ThisMoveIndex. Each states its role, and ThisMoveIndex makes clear that the value is a 1-based position in the sorted order, not a move record. I'm not restructuring the sort, for example by replacing it with Array.Sort and a comparer. The hand-written partition fixes a specific tie handling and therefore a specific move order. Move order drives which moves get pruned and, on ties, which move wins, so swapping algorithms could change play. A pure rename carries no such risk.

The rename has to reach every use. That covers the recursive self-calls inside QuickSortMoves, both Exchange calls in PartitionMoves, and the ref parameter names on UpdateNodeBest and SearchChildNode. It also covers every array subscript in those long expressions, including the FindBestMove recursion argument and the NodeSquareInfo lookup. In the time-limit check, the ratio ThisMoveIndex / (double)Node.NodeMoveCount < 0.667 stays the same apart from the name. These methods are all private static, so callers outside the class can't be affected. Still, I should search the project for any other reference to the old names, for example in comments or debug helpers. Sibling route-search files are getting cast cleanups, but one also swaps AttackerLoseAttacker_Check for AttackerWins_Check, so not every change alongside this rename is a pure tidy-up.

There are a few edge cases to keep intact. The byte arithmetic (byte)(mid - 1) and (byte)(mid + 1) in the quicksort stays exactly as written. When mid is 0 the subtraction would wrap, and the Start < Stop guard is what the recursion relies on. I'm not touching that. The ref on the index parameter is kept as well. Neither callee appears to assign to the index, so ref is probably unnecessary. But changing it to by-value is a semantic edit and doesn't belong in a rename.

For verification, the build must compile cleanly. C# will flag any missed reference, because the old identifiers will no longer exist. Beyond that, a behavioural check should pin down that nothing moved. Run the same position through the search at a fixed ply depth, before and after, with the time limit set high enough that termination doesn't kick in. Then compare the chosen BestMoveFrom/To coordinates, the DebugPrunes and DebugNodeRatingsBetter counters, and the order of SortedMovesIndex after sorting. These should match exactly.

A small unit test for the sort would also be worth having. It would cover a node with duplicate MRSortValue entries, a node with one move, and a node with zero moves, and assert the resulting index order. That locks in the current partition behaviour, so any later attempt to swap algorithms would show up as a visible change rather than a silent one.